The change-email dialog has no test showing that it refuses a badly formed address, keeps the stored email unchanged when it refuses, and then saves a valid one without losing the stored password. We want this behaviour pinned down so a later edit to the form cannot quietly break it.

The ChangeEmail constructor reads the password file when it exists, so it probably fills textBox1 with the current address, and pU_Label6 is the red label meant for error text. The test suite already has helpers for this kind of check: WithPasswordFile, OnSta, StorePassword, WhenShown, Type, Click, Find and Stored. I still need to look at what the confirm handler on pU_Label4 does with a value like "not-an-address". I expect it to show "邮箱格式不正确" and write nothing.

I want a single dialog session. I seed "pw" and "old@mail.example", then check that the old address is prefilled. I type a malformed value, click confirm, and capture the label text and the stored Email. Then I type a valid address and confirm again. After the dialog closes I assert the new email is saved and PWD is still "pw", so rewriting the file does not drop the password. Doing both steps in one dialog also covers recovery after a refusal.